In the loop that walks the module entries, the loop variable is named ModifyElt even though each item is a module element. The misleading name makes the code harder to read and suggests the wrong element type. It should carry a name matching what it holds.

The loop runs over ModuleEntries. For each XElement it reads the attributes and parses the first attribute's value as the module number, ModuleEltNr. It then passes the number and the element to HandleModuleElement. The variable is called ModifyElt, which probably comes from copying a loop that handled modify elements. Nothing else in these lines involves a "modify" concept, so a reader is led astray. I'll rename it to ModuleElt, which pairs naturally with ModuleEltNr and ModuleEntries.

This is a pure rename inside the loop scope. It covers the declaration, the Attributes() call and the argument to HandleModuleElement. Behaviour is unchanged: an element with no attributes still throws on the [0] index, and the surrounding message box reports it, as the comment says. I still need to check that the name ModuleElt doesn't collide with another local in the enclosing method. No test is needed beyond the build succeeding.